The custom text box control, and the other controls in App.Controls, set colours, fonts, sizes, text and styles through small helper classes whose names say nothing about what they do. Names like SingletonHolder008, Holder073 or PairHolder010 hide whether a call sets the back colour or the fore colour, reads text or writes it. Some calls named Write actually return values. This makes the controls hard to read, review and change safely. The helpers should have names and verbs that say what each one does, used the same way across every control, and runtime behaviour must not change.

Right now the text box control's constructor, property setters, change handlers and OnPaint do almost all their work through static helpers with unclear names. The verbs are mixed too: some are Invoke, some Write. A reader has to open each helper to learn that Holder073 sets BackColor and InstanceHolder101 sets ForeColor, or that SingletonHolder144 is the invalidate call the setters make after changing TextAlign, MaxLength, ReadOnly or Image. The worst cases are the ones that mislead. InstanceHolder1232.Write reads a control's Text, SingletonSlot01.Write reads ForeColor, and Holder0112.Write(e) returns the Graphics from the paint args. Each is called Write but actually reads something. In OnTextChanged and InnerTextBox_TextChanged, the sync between the outer control and InnerTextBox reads as two writes, so it is easy to misjudge which way the value flows.

I want every helper named after the member it touches, with a verb that matches what it does. Setters get Set, readers get Get, factories get Create, and the redraw helper gets Invalidate. BackColorSetter, ForeColorSetter, TextSetter and TextGetter, FontSetter, SizeSetter, LocationSetter, ControlStyleSetter, SmoothingModeSetter, PaintGraphicsGetter and ControlInvalidator cover this file. The colour sources become RgbColorFactory.Create for the three-int case, TransparentColor.Get for what DefaultColorProvider returned, and WhiteColor.Get. I could inline the framework calls directly, such as this.BackColor = ... or Invalidate(). But the helpers are shared by every control in the namespace, and a rename keeps each call site's structure exactly as it is. That keeps the risk of a behaviour change close to zero. Inlining can come later as its own step.

One point needs care. In this control, both SingletonHolder045 (used for the back brush) and Holder037 (used for the initial ForeColor) would collapse into WhiteColor.Get. That is only correct if both really return the same colour. I have to check their bodies before merging them. If they differ, they need separate names. The same goes for confirming that DefaultColorProvider really returns the transparent colour, because it feeds both BackColor in the constructor and graphics.Clear in OnPaint.

The helpers are shared, so this cannot be done in one file. GradientButton, GradientButton2 and the other text box-like control call the same classes, some through Call and one through a long hashed method name. All of them have to move to the new names at the same time, or the build breaks. The helper classes themselves need renaming, along with their methods. DoubleBufferSetter and LocationSetter already have sensible class names but still need their method renamed to Set. Afterwards I should search the project for any remaining old identifier, and for any other place that calls one of these helpers through reflection or by string name. That still needs a look.

I am leaving the EmbeddedResource.ReadInt32 and ReadSingle lookups, and the StringResources.ReadString font name, exactly as they are. Replacing them with literal constants is a separate change, and folding it in would make this one harder to check. The same applies to the hard-coded literals already in the code, such as the maxLength of 5, the 100 by 26 size, the 10f font size and the (6, 5) location.

A test should pin down the observable behaviour around the rename. After construction, BackColor, ForeColor, Text, Font and Size should be what they were before. Setting Text on the control should copy it into InnerTextBox, and typing into InnerTextBox should copy it back. A ForeColor change should reach InnerTextBox. Setting Image to null and to non-null should move InnerTextBox to the two different locations. Setting TextAlign, MaxLength and ReadOnly should still cause a repaint. Painting into a bitmap should still succeed.